The localization helper, and several nearby classes, carry needless ceremony. There is a property that only wraps a field, temporaries that are returned straight away, and redundant casts and ToString calls. This is noise with no effect on behaviour, and it makes the code harder to read. It should be tidied without changing what anything does.

In the culture helper, the private static `originalCultureInfo` property only returns `_originalCultureInfo`, and the parameterless `ChangeCulture()` is its only user here. `ChangeCulture(string)` puts `CultureInfo.GetCultureInfo(lang)` into a local before passing it on, and the string lookup stores `ResourceManager.GetString(key)` in `translation` just to return it. I will drop the property and call sites will read the field directly. I will also inline both locals. The lookup's behaviour stays exactly the same: it uses the thread's UI culture and returns null for an unknown key, as its comment already says.

The same cleanup goes through the API callers. Awaited results and deserialized values go straight to return. The retry path passes `method`, `url` and `data` directly. The token requests assign the PostAsync result directly to the cached fields, and that fits the comment that the result is stored before the null check. The redundant `(Session)` cast on `CurrentSession` goes. So do the `.ToString()` calls on `Constants.Branding`, which only hold up if Branding is already a string. That needs a quick check. No new tests are needed. Existing ones should still pass, especially null from an unknown resource key.